In the DataBrowser code that substitutes typed parameter values into SQL text, the numeric branches hold their converted values in locals named num, num2, num3 and num4. These names say nothing about what they hold, so anyone reading or maintaining the int, long, double and float handling has to trace each branch to work out which type is in play. The locals should get names that state their type and purpose. Behaviour, conversions and fallbacks must stay exactly as they are.

Right now each numeric branch declares a local, tries the matching Convert call (ToInt32, ToInt64, ToDouble or ToSingle) on param_value, and falls back to zero of that type if any exception is thrown. It then passes the value's ToString() to InterpreteParams together with param_name and strSQL by ref, and returns strSQL. The int branch also covers short, decimal and byte field types, all through ToInt32. The only problem is readability: num, num2, num3 and num4 are numbered names that carry no meaning, which makes the branches tedious to tell apart.

I'll rename them to intValue, longValue, doubleValue and floatValue, so each name matches the conversion that fills it. I'm not going to fold the branches into a generic helper or a type-to-converter table, even though the repeated try/convert/fallback pattern suggests one. That would alter structure and risk subtle differences, such as culture-sensitive ToString on double and float, or the decimal values that go through ToInt32. A pure rename keeps every path the same. All four locals are declared inside their own if blocks, so the new names can't collide with anything else in the method, and nothing outside these blocks refers to them.

Nothing else needs to change. If tests exist, they should confirm that the output is unchanged. For each numeric field type, a valid value should come through as its ToString() form in strSQL. An unconvertible value should produce "0". A decimal or short field should still be routed through the integer conversion.